In the level node's number-mesh code, the array of UV coordinates for one digit glyph is called `list`. That name says nothing about its role and sits awkwardly beside the `uvs` list built from it. Give it a descriptive name so the mesh-building code is easier to read and maintain, with no change in behaviour.

In LevelNode the digit mesh starts from a four-element Vector2 array. It picks the column with chaChosen (0.75 when completed, 0.25 otherwise), spans ±meterWidth horizontally and runs from 1 down to 1-0.0625 vertically. That array seeds the `uvs` list. Then, whenever `i*4 == verts.Count`, the loop appends it again with AddRange, alongside copies of the last four verts and six tris. The variable is named `list`, though it is an array of the UVs for one glyph quad and the real List is `uvs`. I'm renaming it `glyphUvs`, which matches how the surrounding comment already talks about the atlas columns.

This is purely a rename. The element values, including the Vector3 literals that are implicitly converted, and both usage sites stay exactly as they are. The variable is local, so nothing outside this method refers to it. The same readability pass also renames vague locals in the camera classes. No test needs to change, but the generated mesh UVs should come out identical to before.